When a real-time control is opened in a new tab without a saved layout, it starts with no default settings, so it comes up bare unlike controls opened from a layout. The tab text also follows the control's caption instead of its title. Closing a tab should reliably dispose every control on the page.

Today, opening a tab for an AceRTControlBase hooks CaptionChanged so that page.Text becomes rt.Caption. It then loads the layout element if one is given and calls ConnectToCore. When there is no layout, nothing configures the control, so it connects with whatever state its constructor left it in. I want to route that case through AceControlsManager.Instance.ApplyDefault(rt) before ConnectToCore, so a fresh control starts from the same defaults as everywhere else. I keep the non-empty Caption check as the trigger but show rt.Title on the tab. That assumes Title is the user-facing text, which still needs a look.

In Close, the code disposes controls while iterating page.Controls. Disposing a child removes it from that collection, so the live enumeration can break or skip items. Taking a snapshot with Cast<Control>().ToArray() first avoids that. A test should open a control with no layout, check that the defaults were applied and that the tab shows its title, then close a page holding several controls and confirm each one is disposed.